Several local variables in the craft settings UI and the reference-image spawn workflow have names that mislead the reader. The buffer for the width text field is reused for depth and height. A style that centres the file-type column header is named as if it aligned text right. In the spawn routine, the held part and its image module have names that swap their roles, and one uses an underscore style that differs from the rest of the code. I want these names to say what the values are, with no change in behaviour, so the code is easier to read and review safely.

This is a rename-only cleanup with no change in behaviour. Three places in this file use names that no longer match their values. The property panel stores each dimension text field's result in `nextWidth`, including the depth field (shown only when `selected.IsModel`) and the height field. Each result is compared to `widthMeters`, `depthMeters` or `heightMeters`, and a difference sets `widthDirty` and `editedDimension` to 0, 1 or 2. Calling the height input "nextWidth" makes a reader think the height branch writes into the width. A neutral name like `typed` fits all three uses and keeps the single reused local.

The media list header builds a style from `mediaHeader` with `TextAnchor.MiddleCenter`, no word wrap and clipping, and calls it `right`. The alignment is centred, so I'll call it `centered`. I'll leave the alignment itself unchanged. The other styles in the file, `unitRight` and `textRight`, really do align right, so their names stay.

The spawn coroutine is the most confusing case. `new_part` holds the Part that `editor.SpawnPart(info)` leaves as `EditorLogic.SelectedPart`. `part` is not a Part at all but the `ModuleCraftReferenceImage` found on it, and `inner` is the selected Part. I'll rename `new_part` to `spawned` and `part` to `reference`. The control flow and every check stay the same. The null module test, the partInfo name match and the `ship.parts.Contains(inner)` rejection still run before `spawned` is assigned. `reference.SetImage(file)` still comes after that. After SetImage, the code re-checks `ReferenceSpawnCurrent` and that `EditorLogic.SelectedPart == spawned`. The catch block still destroys the held part only when the run is current and the part is still selected, unattached and deletable via `CanDeleteReference`. I'll keep `inner` as is, since it's local and clear enough.

I could go further and give each text field its own local, or pull the dimension handling into a helper. That would be a structural change mixed into a rename, and it is harder to review. Keeping one reused local with a better name keeps the change mechanical. The catch block must be renamed together with the try block. `spawned` is declared before the try so the catch can see it, and if one use is missed the code will simply fail to compile. Since `part` was a module, no other member called `part` is shadowed in that scope, and `reference` and `centered` don't appear to collide with other names either. I should still check with the compiler.

The same spirit applies in the preview export code elsewhere. There the editor's root part is held in `active`, and the local holding `VesselPreviewRenderer.Build`'s result in BuildViews is called `transaction`. Those become `root` and `previews`, matching how the reference workflow already names its root. None of this touches strings, the localisation keys passed to `L10n.Text` or the messages, so translations are unaffected.

There's nothing new for tests to pin down beyond showing that behaviour is the same. Editing the width, depth and height fields should still mark the panel dirty with the right `editedDimension`. The file-type header should still render centred and clipped. A reference spawn whose selection is swapped or already attached should still throw, and it should remove the held part only while the run is current. A build plus a quick manual pass in the editor covers that.